On the admin page that runs a typed SQL statement, a failing statement leaves its database connection open. Repeated failures can use up the connection pool and stall other pages. The connection should always be released, whether the statement succeeds or throws.

Right now the click handler creates a SqlConnection, opens it, runs `txtSQL.Text` through ExecuteNonQuery, and only then calls `con.Close()`. When the statement throws, control jumps straight to the catch block and Close is never reached. The connection stays checked out until the garbage collector finalizes it, so a few bad statements in a row could exhaust the pool.

I'll wrap the connection in a `using` block so Dispose runs on both paths. I could add a finally or close the connection inside the catch, but `using` is shorter and matches the change to the script-runner page. The explicit Close inside the block is redundant but harmless, so I'll leave it. The success alert stays after the block, and the catch handler is untouched.

A test should run a deliberately invalid statement more times than the pool allows, then confirm that a valid statement still connects and succeeds.